The account picker's search builds its own database command by hand, setting the connection, creating two wide-string parameters and executing, just to run one parameterised lookup on Acc_Code. This boilerplate is noisy and easy to get subtly wrong. The picker should run its search through the shared connection module's parameterised query path, and the results it lists should stay exactly the same.

Right now LoadData clears Fg to its header row and creates an ADODB.Command on MDConnection.Conn. It appends two adVarWChar input parameters of size 4000. One is the trimmed search text followed by "%", matched against AC_CODE as a prefix. The other wraps the text in "%" on both sides, matched against Name_L as a substring. It then executes and fills the grid from the recordset. None of this is specific to the picker, so I want the form to pass the SQL and the two values to a single MDConnection call that returns a Recordset. The form then holds only the grid reset, the query and the loop. Once that is done, DataTypeEnum and ParameterDirectionEnum are no longer used, so the ADODB import can go. Recordset is already written out as ADODB.Recordset, so it still resolves through the project reference.

The helper has to behave like the hand-built command. It must bind the values positionally, in order, to the two "?" markers. It must keep them as wide strings so Lao text in Name_L still matches. An empty search has to give "%" and "%%" and list every account. One thing still needs a look: the row number comes from rs.AbsolutePosition, so I need to check that the recordset the helper returns still reports real positions and not an unknown value. A test should cover a code prefix, a Lao substring and an empty search, and confirm the same rows, the same AC_CODE order and the same numbering as today.